Tests that touch user settings do not reliably start from the declared defaults, so values left by an earlier test or run can leak into the next one. Every test should begin with each setting at its default and saved. Tests of the accounting sync also need a ready way to point the settings at the stub database from stubs/accounting.sql.

Right now the stand's constructor, which starts the test server, calls Settings.Default.Reset(), and the FormMain startup test calls Reset() on its own. I probably can't rely on Reset() to put every property back to its declared default in the running process and on disk. So I'll set the defaults myself. I loop over Settings.Default.Properties, convert each string DefaultValue with TypeDescriptor.GetConverter(setting.PropertyType).ConvertFromInvariantString, assign it, then call Save(). Using the invariant culture keeps numbers and booleans from depending on the machine's locale. The cast to string assumes every setting has a default written as a string. A setting whose DefaultValue is not a string, or has no converter, would throw, so I still need to check the settings file. The account setup that follows already saves. The startup test then wraps itself in a Stand instead of calling Reset(), so both places use one reset path.

For the sync tests I'm adding ConfigureSync. It fills in SqlType "M", SqlServer "localhost", SqlUser "sellersign", SqlPwd "sellersign" and SqlDb "accounting", the same as a user would enter in Settings, and saves. A test should check that every setting equals its default after the constructor runs, even when an earlier test left changed values behind.